Scripts generated for Oracle objects cannot be run as they are. DbObject joins statements with ";" after each one. SQL*Plus and similar tools need a "/" on its own line to end stored code (procedures, functions, packages, triggers, types), so a script that creates code breaks. DDL also ignores the user's options: GetDdlText takes schema-comparison options and then discards them. Schema prefixes, CREATE OR REPLACE, bodies, comments and cascade drops cannot vary. Objects also have no notion of the schema they belong to. Wanted: option-driven create, alter and drop output, a known owner, and scripts that run unchanged.

Today DbObject has a private Join that puts ";" plus a newline between the statements and one more ";" at the end. It returns an empty string when there are none. GetCreateText, GetAlterText and GetDdlText all go through it, and GetDdlText simply returns GetCreateText, so the ISchemaComparisonOptions it gets are never used. Every Oracle unit of stored code comes out terminated like an ordinary DDL statement. For PL/SQL that is wrong: the ";" after the final END belongs to the code, and the client needs a "/" line to send the block. The base class also has no place for a schema, so each Oracle object would have to invent its own.

I'll make Join public and static and have it decide per statement. It trims trailing whitespace, then appends ";" for a plain statement or a newline plus "/" for a PL/SQL unit, with statements separated by newlines. An empty list still gives an empty string. To recognise a unit I'll use a static compiled-once regex anchored at the start. It allows leading whitespace, then CREATE, an optional OR REPLACE, an optional EDITIONABLE or NONEDITIONABLE, and then PROCEDURE, FUNCTION, PACKAGE, TRIGGER or TYPE, matched case-insensitively and closed with a word boundary. I'm exposing this as IsPlSqlUnit so the Oracle classes and script writers can share the same rule. PACKAGE BODY and TYPE BODY are covered because PACKAGE and TYPE match before the word BODY. The boundary keeps a name such as TYPES from counting. A plain "CREATE TYPE x AS OBJECT" is treated as code too, and that is correct for SQL*Plus.

For options I'm adding virtual overloads that take an IOptionGroup: GetCreateStatements(options), GetAlterStatements(original, options) and GetDropStatements(options). By default they fall back to the existing option-free methods, and GetDropStatements wraps GetDropStatement in a single-item list. That way DbObject subclasses that never override them keep producing the same statements. GetDdlText will then join GetCreateStatements(options), and a matching GetAlterText(original, options) goes beside the existing one. The other choice was to add an options parameter to the abstract methods. That would break every subclass at once, so I'm not doing it. Passing ISchemaComparisonOptions where an IOptionGroup is expected probably relies on the first being a kind of the second; I still need to check that it compiles that way.

Owner becomes a virtual settable property on DbObject, null for server-level objects. The new Oracle view and source classes set it in their constructors. DbTable already takes an owner, so its existing Owner member may now clash with or hide this one and needs a look. OracleSourceObject and OracleView build their statements through OracleDdlOptions, which treats null options as the defaults. Callers that used to get only ";" terminators, such as script writers and any tests comparing text, need updating wherever they build their own scripts.

Tests should cover several cases: a mixed list giving "CREATE TABLE …;" followed by a procedure ending in a "/" line; lower-case and EDITIONABLE variants being recognised; "CREATE TYPES_TAB" and "CREATE VIEW" not being recognised; trailing whitespace trimmed before the terminator; an empty list giving an empty string; and GetDdlText honouring options, such as no schema prefix when the option is off.